Two tests in RalraVio.Tests, PositionGoesOutAsAPilotLine and TrafficIsPlacedMovedAndDroppedWhenItStopsSending, both switch the current culture to German (comma decimal separator) so that number formatting bugs surface. Each one repeats the same save, switch, try and finally-restore boilerplate around its body. That copy-paste is noisy, hides what each test actually checks, and makes it easy for the next locale-sensitive test to forget to restore the culture. I want the switching done in one place, and the tests' behaviour must stay exactly as it is.

Right now each of the two tests saves CultureInfo.CurrentCulture into a local called before and sets it to a new de-DE culture. It runs its assertions inside a try block and restores before in a finally. The bodies differ but the wrapper is identical. Restoring in finally matters: if an assertion throws, the test runner's thread would otherwise keep the German culture, and later tests on that thread could fail with unrelated number-parsing errors.

I'll pull the wrapper into a private static helper in the test class, UnderCommaLocale, which takes an Action. It keeps the same save, switch and finally-restore order and runs the step inside the try. Each test then passes its existing body as a lambda. The lambdas capture program, started and the test's own locals, and that's fine because they run synchronously inside the call. Assertion exceptions still propagate through the finally, so failures are reported the same way and the culture still comes back. I'm not using an IDisposable scope or an xUnit attribute. A plain Action helper is the smallest step from the current try/finally and needs no extra types. The helper doesn't need async support, since neither body awaits anything.

Edge cases are few. Only CurrentCulture is switched, not CurrentUICulture, and I'll keep it that way so behaviour doesn't change. The helper name describes the intent, a locale with a comma separator, rather than naming German, so the tests read as "under a comma locale". No production code changes. The existing assertions, such as formatting longitude with InvariantCulture and comparing pilot-line fields, stay as they are and continue to pin down that output doesn't depend on the current locale. Any future locale-sensitive test should use the same helper.